Several test classes copy the same setup: a temp folder for study files, fresh license, event and recently-used managers, and cleanup that clears the study and deletes the folder. The MaxDiff/ACA settings tests are one of them. That shared setup should live in one place so the classes cannot drift apart.

Right now MaxDiffAcaSettingsTests implements IDisposable itself. It builds m_strFile from a "zv-mdaca-" temp folder with a GUID, creates that folder in its constructor, and assigns new CLicenseManager, CEventManager and CRecentlyUsedMenuManager instances to CGlobalVariables.Singleton. Its Dispose nulls the study and deletes the folder. CvaCbcSettingsTests, FieldTests, StudyFileTests, WriteQuestionnaireTests and MendsTests repeat the same steps with small differences, so I am moving them into an abstract StudyFolderTests base. The base has a protected m_strDir, and its Dispose clears the study and removes the folder.

Here the class keeps m_strFile, still readonly and now set in the constructor from m_strDir, because a field initializer cannot read the base field. The folder prefix becomes the shared "zv-" plus a GUID, which no test should depend on. OpenStudy stays as it is, since it takes a bNew flag and does more than the base NewStudy helper. The tests should still pass unchanged, and each run should leave no temp folder behind.